The unit classes (Length, Time, Frequency, Fuel_Economy, Digital_Storage, Volume) call `Math.Round` without qualifying it. If the project has, or gains, anything else reachable under the name `Math`, those calls stop binding to the framework's rounding. The build then breaks, or the wrong member gets picked. Every rounding call in `Convert` and `DetectScale` should always use the framework's rounding, with results unchanged.

Each class's `Convert` rounds the converted value with `Math.Round(value, Decimals)` before building `Display`. Each `DetectScale` rounds the incoming whole number to 2 places and then rounds again inside the `String.Format` call. All of these go through the bare name `Math`. VB resolves that name against the enclosing and imported namespaces before it reaches `System`. That is probably why something else called `Math` in the project can shadow it. Rounding is the only thing these call sites need, so I want them pinned to the framework type by name. An alternative is an `Imports` alias per file, but that adds a header to every file and is easy to miss when a new unit class is written. Fully qualifying each call as `System.Math.Round` is local and explicit, and it needs no new imports.

The behaviour must stay identical. Midpoints still round to even, as the comments note, and a negative `Decimals` still throws `ArgumentOutOfRangeException`. The overloads chosen also stay the same: Decimal where Length's `CDec` or Volume's `CType(..., Decimal)` feeds in, and whatever the `ULong` argument picked before in Time, Frequency, Fuel_Economy and Digital_Storage.

Every unit class needs the same edit, and I should still search the rest of the project for other bare `Math.` uses.

Tests should pin down a few things:
- Round-half-to-even in `Convert`, for example 0.125 at 2 places giving 0.12.
- The exception for a negative `Decimals`.
- `DetectScale` values and `Display` text for a few boundary inputs.